The camera order and disabled views chosen in the settings menu (with the camera rows' UP and DOWN buttons) decide which view comes next. No test checks that this order is still there after the game is quit and started again. Players expect their arrangement to persist, so that needs to be covered.

The existing test in CameraCockpitAimTests boots the game declining ads consent and opens settings. It moves the captain's seat up and the floating view down past the separator. Then it checks the label "2 / 2", taps CameraButton and checks the Exterior flavour. It checks the order within one session only. Persistence across a restart is untested, so a regression where the order is not written to prefs, or not read back, would go unnoticed.

I'll extend that test rather than write a new one, because it already builds a non-default order. After the last check I'll take the order from ui.Cams.GetFlavours(), restart through TestGame.Restart with the same prefsFile, and assert the new UIManager's Cams reports an equal array. I'll compare the whole array, not single views. That covers both the ordering and the position of the disabled separator, if the array includes it, which still needs a look. The test name and comment get updated to say the order is kept after a restart.